Several test classes each carry their own private copy of the same helper, which boots the app offline from the bootstrap scene, fakes an empty content bundle and a saved content list, adds the content to the catalog, and opens it from the hub up to its entry scene. The painting tests, the IxraDor test and the planet test all hold a near-identical copy, and the copies differ only in which content's scenes they register and in a comment word. Any fix to this startup path has to be made in every copy. One shared way to open a content from the hub is wanted.

Today each of these test classes defines a static OpenFromHub(type, contentId, bundle, entryScene). The steps are the same everywhere. It creates a StreamingAssets folder under persistentDataPath with the asset-bundles platform subfolder. It copies ServerLinks.txt from the project, writes an empty zip as the bundle and points Application.streamingAssetsPath at the folder. It then registers StartScenes plus the content's own scenes and stores AcceptedARWarning and a CMRemote JSON for the content id. Next it loads the bootstrap scene and waits up to 3000 frames for the hub with no transition running. It adds a CatalogContent for the bundle, refreshes availability, asserts the state is Ready, calls OpenContent, and waits up to 600 frames for the entry scene. Last, it asserts the active content type.

The copies differ in one call only: PaintingScenes.Register, IxraDorScenes.Register or PlanetScenes.Register. That one call is why each file grew its own copy. The helper had no way to learn which content's scenes to register, so it was copied and the line edited. The comment also says "content" in one copy and "game" in others, which shows how easily the copies drift apart.

I'll move the body into one public static class in the Tests namespace with a single Open method. It takes the same four arguments plus an Action registerScenes, and it calls that after StartScenes.Register. I could pass something like a scene-set type or an enum and switch on it inside the helper. But that would make the shared helper know about every content's scene class, and it would need editing whenever a content is added. A delegate keeps the helper generic, and each call site just passes the existing static Register method as a method group. Because registerScenes runs in the same place the hard-coded Register call did, after StartScenes and before the DB settings, the order of setup is unchanged. With the helper in its own file I can use plain using directives for PeldaNor, System.IO and SceneManagement instead of the fully qualified names the copies used. The behaviour stays the same.

Edge cases stay as they were. The File.Copy of ServerLinks.txt does not overwrite, so a second call within one test run probably throws. No test calls the helper twice, and I won't change that here. The photo test sets WebCamTexture.devices before opening, and the IxraDor test destroys the Service instance first. Both still run before the call, so their ordering is kept. The assertions inside the helper are xUnit Asserts, so a failure still fails the calling test.

Every call site changes. The four painting tests pass PaintingScenes.Register, the IxraDor test passes IxraDorScenes.Register, and the planet test passes PlanetScenes.Register. Each file drops its private copy and its doc comment. The other changed files may hold more copies, and I still need to look at them. I should grep for OpenFromHub across the test project so no copy is left behind.

No new test is needed, since the existing hub-opening tests exercise the helper directly. They should keep passing as they did: each reaches its entry scene, the active content type matches, and the content's store or controller exists afterwards. If a wrong Register were passed, the wait for the entry scene would fail, so the suite already pins down that the delegate is wired correctly.